When the employment starts or ends partway through the month, the CEDOLINO grid still gives hours (a sixth of the weekly hours) to holidays that fall outside the employment. Those holidays are then counted and paid as if the worker were employed on them. Holidays should carry hours only on days of the employment, so that the pay and contributions for a partial month do not include days the worker was not employed.

When the month loads, the loop marks each holiday by showing FESTIVO and always writes rendinumero(tot_ore)/6 into ORE_FESTIVITA, whatever primo_giorno and ultimo_giorno say. Planned hours go into ore_o and ORE_LAVORATE only for days in the employment whose FESTIVO is not visible. The payroll side counts a holiday when FESTIVO is visible and ORE_FESTIVITA has text, so a holiday before the hire date or after the end date is still counted and paid. I apply the same primo_giorno/ultimo_giorno check to the ORE_FESTIVITA assignment. FESTIVO stays visible everywhere, because it is only a calendar marker. The day's hours then tell whether a holiday belongs to the employment. For the planned-hours branch I test for an empty ORE_FESTIVITA instead of FESTIVO's visibility, so both modules read the same signal. For days that are in the employment and not excluded by togli_festivita, this gives the same result as before. Whether ORE_FESTIVITA can keep text from an earlier load still needs a look.

The calculation has to change with it. It should count a holiday from ORE_FESTIVITA alone, pay the value written there rather than ore_settimanali/6, and round tot_ore_festivita the same way. In monthly pay, ore_periodo should add the timetable's hours for a holiday day, since ORE_LAVORATE is empty there. Otherwise a partial month is prorated short. A test should cover a month with a holiday outside the employment and check that it adds no hours and no pay. A full-month case such as May 2023 should still come out at the whole salary.